Every test fixture (save, HUD, level object, player) has its own copy of the same check: fail if any line in the host log starts with "Error". These copies are identical, sit in different places (private statics in some classes, protected statics in abstract bases), and all carry the name Clean. That name reads like a teardown step rather than an assertion, which is confusing where it sits next to file cleanup. I want one shared, clearly named "no errors were logged" assertion available to all game tests. Every fixture should use it, with the same behaviour.

Right now SaveTests and LevelObjectTests each declare a private static Clean, and the abstract bases HudTest and PlayerTest each declare a protected static Clean. All four have the same body: Assert.DoesNotContain over Host.Log for any line whose text starts with "Error". Nearly every test ends by calling it. The string and the predicate are repeated in each file. If the rule for what counts as an error ever changes, someone has to find and edit every copy, and a missed copy would quietly keep the old rule.

All these classes already derive from GameTest, directly or through HudTest and PlayerTest. That makes GameTest the obvious home for one shared assertion, and it is probably where I'll put it as a protected static. The fixtures are spread over several files, and probably more than the four I'm touching first. So I'll grep for every remaining Clean definition and call site rather than assume these four are all of them.

I could keep the name Clean and just move it up. I'd rather rename it to NoErrors. In SaveTests the call often sits right before File.Delete(prefs), and "Clean" there looks like it belongs to that cleanup instead of being an assertion. NoErrors says what it checks. Renaming also forces me to touch every call site, so any fixture that still has its own private Clean shows up as an odd leftover instead of silently shadowing the shared one. The other option I considered is a teardown hook in GameTest that always runs the check. That would change which tests enforce it, and a few tests, like the water loop in LevelObjectTests, call it mid-loop per iteration. An explicit call at each existing spot keeps behaviour exactly as it is now.

The behaviour must stay the same: still DoesNotContain on Host.Log, and still StartsWith("Error"). Not Contains, and not case-insensitive. A widened predicate would start failing tests that log messages which merely mention errors. The calls stay where they are in each test, including the per-iteration one inside the LevelObjectTests loop and the ones just before File.Delete in SaveTests, so the order of effects in each test doesn't change. The other helpers next to Clean, such as Count, Near, Shown and Walk, are not the same in every class (PlayerTest's Near takes an eps, HudTest's doesn't). I'll leave them where they are. This change is only about the error check.

Apart from replacing each Clean call with NoErrors and deleting the four local definitions, I'll check that GameTest has the xunit Assert and Host in scope for the new method. I'll also check that no test class has its own NoErrors, which would now hide the base one. Since HudTest and PlayerTest used protected, derived fixtures like CredentialHudTests and ToolPlayerTests will pick up the base method without any edits beyond the rename.

The existing tests already cover the normal case: they should all pass unchanged after the rename. A small direct test of the helper would still be useful. Write a line starting with "Error" into Host.Log and expect NoErrors to throw. Then write a line that only contains "Error" further along, or starts with "Warning", and expect it to pass. That pins the prefix rule, so a later edit to the shared predicate can't quietly loosen or tighten it.